In the shop, the buy button in the purchase window and the money button in the costume popup do nothing when pressed. Players cannot pay real money for items, characters or suits. Pressing either button should start a store purchase for the chosen product. The costume popup should close first, as its No button does. A completed purchase should grant and save the product. A failed or unavailable purchase should show the usual failure message and grant nothing.

In the setup of the popups, the purchase window gets a PurchaseBuyButton, but nothing keeps a reference to it and it has no listener. The costume popup builds ShopCosPopupMoneyButton only to hang the ShopCosPopupMoney text under it. So both buttons are dead, even though the menu already records which product is wanted in GlobalObject.gPurchaseID. The purchase component owns the store connection. It answers the menu through flag 17, with 1 for bought and 2 for not bought. It only needs to exist in the scene and be reachable from these buttons.

I create the store component once at the top of Popups, so both windows can share it. The buy button gets a persistent listener to OnClickBuy through the same Ui.Button overload the other buttons use. The money button needs two actions in order. First it calls menu.ConfirmCostumeBuying2 with -1, which I expect closes the popup the same way the No button does; that is worth checking. Then it calls the store. I add the second call as another persistent listener, not a new menu method. This keeps the store logic out of MenuControl. I add a comment, because the two listeners and their order are easy to miss.

Tests should pin down two paths. On the unpaid path, both buttons end at the failure text "購入できませんでした". Nothing is granted, and the costume popup is gone afterwards. On the paid path, an item, a suit and a character are each granted with the right message. Stars are not spent, and the grants survive a restart.